The planning grid in the staff scheduling view is hard to use when the application runs on Mono. If the configured row height is smaller than one line of the chosen font, the cells appear empty. After the time columns are inserted, the columns to their right can show up in the wrong order. The auto-sized widths of the fixed columns also come out wrong. The grid should look the same on Mono as it does on .NET: readable rows, columns in their logical order, and fixed columns sized to fit their content.

Right now the row template height is taken straight from einst.Zeilenhoehe. Mono does not clip text in a row that is too short; it draws none at all. So the height needs a floor. I measure a sample string such as "Ag" with TextRenderer.MeasureText in the cell font just assigned, add a few pixels of padding, and use the larger of that and Zeilenhoehe. Measuring the actual font keeps the floor correct for the 8.25 fallback and for large user fonts. It also keeps Windows behaviour unchanged unless the configured height was already unreadable.

Time columns are inserted at a running index with grid.Columns.Insert. On Mono, the DisplayIndex of the columns after each insertion point is not shifted, so the visual order drifts from the logical order. I only correct this when some column's DisplayIndex differs from its Index, so Windows is left alone. To correct it, I take the columns ordered by Index and push each one to the end by setting DisplayIndex to the column count. Setting exact targets one by one could collide with the stale values that are still there. A test should check that after the insertions every DisplayIndex equals its Index.

For the fixed, visible non-time columns, GetPreferredWidth is apparently unreliable on Mono. Instead I call grid.AutoResizeColumn with AllCells, then clamp the result to at least 30 before subtracting it from rest. The time columns are still skipped. Separately, the FormEinsatzplanung layout settings get concrete defaults (200, 18 and 174) instead of -1.